The Complete event accessors in HWCapability take m_eventLock with Monitor.Enter and release it with Monitor.Exit only after the algorithm call returns. If AddCompleteEventHandler or RemoveCompleteEventHandler throws, the lock stays held. Every later subscribe or unsubscribe on that object then blocks. Subscribing and unsubscribing should always release the lock, whether the algorithm call succeeds or throws. The same problem exists in the sibling physics classes, and they should behave the same way.

Today the add and remove accessors call Monitor.Enter(m_eventLock), then try to cast m_algorithm to IHWCapabilityEventsAlgorithm with `as`. Only if that cast gives a non-null value do they forward the handler with PhysicsParameters.Guid. After that they call Monitor.Exit. Nothing protects the Exit, so an exception from the algorithm's handler call leaves the monitor owned by the calling thread. The existing comments already say this. Other threads then wait forever on m_eventLock.

I'll keep the explicit Enter and wrap everything after it in try, with Exit in finally. The `as` check stays inside the try, so an algorithm that doesn't implement the interface still does nothing. Enter stays before the try because if Enter itself fails, nothing should be released. A `lock` statement would also work and would be shorter. I'm keeping Enter/Exit with try/finally so this class stays in the same shape as LatchAccess, VersionInformation, SourceCapability and the other classes getting the same fix. The out-of-date comments about the lock staying held go away. The exception still propagates to the caller, which is intended.

A test should use an algorithm stub whose AddCompleteEventHandler or RemoveCompleteEventHandler throws. It should check that the exception reaches the subscriber and that a later add or remove from another thread completes and does not block.